The menu tests reach the level map by sending the MAINUI_ANIM event straight to the menu. They never press the real adventure button, so the path a player actually taps goes untested. They also leak the "exited from battle" and "finished level" flags from one test to the next. The tests should drive the menu by tapping the visible SceneButton, as a player would, and each should start from a clean state.

Today the level-map test sends vp_GlobalEvent<EN_MODETYPE>.Send(EventName.MAINUI_ANIM, EN_MODETYPE.E_Adventure) directly. That bypasses whatever handles the SceneButton press, so a broken button wiring would still pass. I want the test to call Program.Tap("SceneButton") and then check that the LevelCanvas background is active. For that tap to resolve, the scene the Menu helper builds probably needs the mode-selection UI present. So I add a "SelectModeCanvas" object carrying SelectModeUI next to the activity canvas. It is probably what reacts to the button and raises the same animation event. I still need to confirm that against SelectModeUI itself.

The static flags GlobalData.m_isExitFormBattle and m_isfinishLevel are not reset in the per-test setup. Other suites, such as the battle and host tests, can leave them true. The menu likely branches on them when it opens, for example to return to the level map after a battle, so test order could change the result. I reset both to false beside the other global resets. The test should pin down that a single tap leads to a visible level-map background within 0.5 seconds.